AttributeQuery no longer builds now that the shared SAML signing code has moved away from the XmlCrypto namespace and the SignatureXmlDocument field. The class should build and sign against the shared base the same way its sibling query and request classes do. It must also still reject elements that are not attribute queries.

Today the AttributeQuery constructor checks the element with IsElementAttribQuery after the base constructor has run, and throws XmlIsNotAnAttributeQuery if the check fails. CreateSignedXml builds the signing document once from GetXml, caches it in base.SignatureXmlDocument, and wraps it in a SamlSignedXml from Quatezo.Saml.XmlCrypto. The shared base now keeps the cached document in ownerDocument. AuthnQuery and AuthnRequest are switching to ownerDocument with NameIdMappingResponseSignedXml, and the XmlCrypto import is being dropped everywhere. This class has to follow the same pattern, or it is the one that still refers to members that are going away.

I am keeping the behaviour as it is and only changing names. The element check becomes the class's IsValid. Signing still builds the document lazily and reuses it, so edits made after the first signature are still not covered. Children that are not attributes are still ignored. I would rather match AuthnQuery exactly than keep a separate signed-xml type. Tests should pin three things: a non-AttributeQuery element throws XmlIsNotAnAttributeQuery, a valid one loads its attributes, and a signed query verifies.